The delegate types the NVRClient forms use to marshal work onto the UI thread are mostly misspelled with an "Involk" suffix. A few in the same classes are already spelled correctly, such as ControlUsed_Invoke and Resize_Invoke. The user management form also has one delegate named after a combo box rather than the method it wraps. This makes searching the code unreliable and the naming confusing for anyone reading it. Every such delegate should follow one spelling and be named after its method, with no change to how any of the forms behave.

Each of these forms follows the same pattern. A method checks InvokeRequired. If it is true, the method builds a delegate that points back at itself and passes it to Invoke with its arguments packed into an object array. Otherwise it does the work directly. In the user form this covers LoadUserList, LoadUserListGroup, LoadTreeCheck, LoadXML2User, LoadXML2UserGroup, SetTreeAllCheck and treeViewUser_AfterCheck. It also has a delegate declared for dataGridViewUser_CellClick, whose body starts with an e.RowIndex < 0 check. All of these delegate types end in "_Involk". In the other forms the correct "_Invoke" spelling sits right next to the typo. ControlUsed_Invoke and Resize_Invoke are declared beside Ctrl_Involk and ShowFindCamera_Involk, and ControlUsed_Invoke beside AlarmSetting_Enable_Involk and DisplayTable_Involk. So anyone searching for "Invoke" finds only some of the marshalling delegates.

The problem is purely about naming, so the fix is a rename. The other option the code suggests is to drop the custom delegate types and pass a built-in Action or MethodInvoker to Invoke. I am not doing that. It would change many call sites, and LoadTreeCheck takes a ref USER_DATA parameter, which Action cannot express. That delegate would need its own type anyway. Keeping one declared delegate per method and only correcting the suffix changes nothing at runtime: the signatures, the Invoke calls and the argument arrays all stay as they are.

One name needs more than the suffix fix. The delegate used by LoadXML2UserGroup is called comboBoxUserGroup_Involk, probably because that method fills the group combo box. Every other delegate in the file is named after the method it wraps, so I am renaming this one to match LoadXML2UserGroup. That way the declaration and its single use read the same way as the rest.

The same rename applies in the sibling forms. In the main form that is the delegate for LoadXML2Main. In the camera form it is Ctrl_Involk, which LoadXML2DataGird uses, and ShowFindCamera_Involk. In the schedule form it is the delegates for DispMonthCalendar_Month, DisplayTable, LoadXML2Schedule and AlarmSetting_Enable. For each one, the declaration and every place it is constructed must change together, or the build breaks. All of these delegates are private nested types, so nothing outside their own class can refer to them. That means there are no external callers to update. I will still search the whole project for "Involk" afterwards to make sure nothing is left behind, including any use through reflection or strings, which I don't expect.

I need to watch for a few cases. The delegate for dataGridViewUser_CellClick may not actually be constructed anywhere. I am renaming its declaration anyway so the spelling is consistent, and whether it is used at all is a separate question. For LoadTreeCheck, the ref parameter passed through Invoke works on a copy inside the argument array. Renaming does not touch that behaviour, and I am deliberately not changing it here. Names like LoadXML2DataGird carry their own oddities, but they are method names, and renaming them is outside this change.

There is no runtime behaviour to assert, so the main check is that the solution still compiles. After that, a project-wide search should find no remaining "Involk". A quick manual check that each form still loads its XML and updates its controls from a background thread would confirm the marshalling paths are intact.